Several test classes each carry their own private copy of the helper that runs N engine frames, and some also copy the helper that clicks captions or presses Escape and checks the click found its control. I want one shared version of each so the copies can't drift apart.

Right now `LoadScene` in StartProgram runs its own inline loop of three `UnityEngine.Engine.Frame()` calls. ReplaySeekTests, StatsJobTests and PreviewTests each define a private static `Frames`, and the first two also define the same `Press`. `Press` takes each caption, treats "Escape" as a key press and anything else as a `GuiScreen.Click`, runs two frames, then asserts `GuiScreen.Unmatched` is empty. The copies are near-identical, so a fix to one probably won't reach the others.

I'll make `Frames` and `Press` public statics on StartProgram and have `LoadScene` call `Frames(3)`. I'll fully qualify the `UnityEngine` names, because I can't rely on a `using UnityEngine` in this file. Each test file then drops its copy and adds `using static StartProgram`, so the existing call sites keep compiling unchanged. Putting a shared base class on the tests doesn't fit, since they use `[Collection]` attributes and not inheritance. Behaviour should be unchanged, so the existing replay, stats and preview tests passing is enough to pin it down.